When a new client connects, the server registers it in the `clients` dictionary under a key built by wrapping an already-converted string in an interpolated string. The result is identical, but the wrapping is redundant noise. The registration should use the plain client-id string directly so the code reads clearly.

In the accept path, I pick a `clientid` starting from `clientcnt` and bump it while `clients.ContainsKey(clientid.ToString())` is true. Then I add `new_client` under `$"{clientid.ToString()}"`. That interpolation wraps a string that is already a string, so it produces exactly what `clientid.ToString()` returns. The lookup and the insert therefore already use the same key. There is no functional bug, only a needless extra formatting step and an inconsistency that makes a reader wonder whether the key format differs.

I'll pass `clientid.ToString()` straight to `clients.Add` so it matches the `ContainsKey` check word for word. I won't switch to plain `$"{clientid}"`. That form would also give the same string, but keeping `ToString()` on both calls makes their agreement obvious. Nothing else needs to change, and the Korean comment stays as it is. A test only needs to confirm that successive clients still get distinct, non-colliding keys.